When the knight hits a wall at the exact end of a move, or meets a wall corner head on, the collision code can produce NaN positions. The knight then vanishes or gets stuck. Wall and corner collisions should always stop the knight at a real point. A circle that passes every corner should simply report no hit. Bad math from these moves must not spread into the game.

The circle-versus-rectangle corner sweep computes movementMagnitude from dx and dy and divides by it. A comment claims it is never zero because stepAll returns early when nothing moved. That does not hold for a follow-up sweep after a hit at the very end of a move: that sweep has zero length, so 1/movementMagnitude is infinite and NaN follows. There are two more gaps. When no corner lies within the radius of the path line, nearest stays at Single.MaxValue, yet the code goes on and computes an angle from the leftover shortestX and shortestY. And for a corner straight ahead, rounding can push the cosine fed to Math.Acos just above 1, which yields NaN.

I will return null early for a zero-length move and for the case where nearest is still Single.MaxValue. I will clamp the Acos argument to the range -1 to 1 rather than add a separate tolerance. The existing check that ignores a corner already overlapped at the start stays as it is. A test should drive stepAll with a move ending exactly at the wall and expect the position to stay put with speedDirection reversed. It should also drive a head-on corner approach and assert the resulting position is not NaN.